When the per-unit quantity (in_qty) is 1 and the user enters 0 in the inner-quantity field of the quantity dialog, the plugin crashes with a division by zero. The zero entry should be rejected with a message to the user instead, so the form keeps running.

When in_qty equals 1, the handler converts the entry by dividing 1 by FQty.tbInQty.Value and multiplying by FQty.tbQty.Value, so 1 / 12 * 30 gives 2.5. The existing comment already says a zero in tbInQty throws DivideByZeroException, and nothing guards against it. That probably means an unhandled exception on a plain user typo. The value looks like it is decimal-typed, since the comment names that exception; a double would give Infinity instead.

I'll check for zero right before the division. On zero, I show a short message box owned by this form, dispose FQty as the other exit paths probably do, and return without changing num1 or anything after it. That is simpler than wrapping the division in a try/catch, and it makes clear the input is what's wrong. I'll update the comment to say zero is rejected. The else branch is left alone, though it still needs a look for a similar division. A test should confirm that tbInQty set to 0 with in_qty 1 shows the message and leaves the entry untouched, and that a nonzero value still gives 2.5 for 12 and 30.